When an advert sets a non-zero vertical alignment, its scrolling text draws at the wrong height, pushed down and sometimes cut off at the bottom of the character layer. Both the current and the incoming text should appear where the alignment says, with the offset applied only once.

Both character loops (the current text drawn with 0xFFFFFF00 and the incoming text with 0xFF00FFFF) call DrawItem on charLayer with a Y of this.Advert.AlignY + nextY. The layer is a local drawing surface, so the alignment is probably already applied when the layer is placed, or already folded into nextY. Adding it again here counts it twice, so glyphs land lower and can fall off the layer once AlignY is large. I'll pass nextY alone in both loops. That keeps layer coordinates local, which is better than pulling the alignment out of the placement step, since other effects probably rely on that step. I still need to confirm where AlignY is consumed. The horizontal visibility checks against rect.Width stay as they are.

With AlignY at zero nothing changes. Any non-zero value is where the old output went wrong. Related glyph clipping and odd-width frame sizing are being fixed alongside this. A test should render with a non-zero AlignY and check that the text sits exactly one alignment offset away from the AlignY-zero render, for both the current and the incoming text.